The product export screen no longer builds against the current shared libraries. Its Export_Click handler declares every spreadsheet column with an Excel column type value that the library no longer provides under that name, so the whole view fails to compile and nobody can run the price export. The export should build again and keep producing exactly the same sheet: same column titles, same order, same SKU-only and estimate-type-dependent columns, all written as plain text cells, so that the matching import still reads the file it produced.

Today Export_Click builds a list of JSON.GTA.Excel.ExportColumn objects, each constructed with ExcelColumnType.TEXT. It always starts with the local serial number column, adds the variant ID column only when _isSku is set, then title and Sku. If the estimate type is cost_fixed or cost_temp it adds the cost-profit and fixed-profit columns, otherwise the selling-profit column. It then adds commission and purchase cost, and the freight column only for cost_fixed or sell_fixed. Every column has IsSelected set to true before the list goes to Excel_fresh.

The build breaks because ExcelColumnType.TEXT can no longer be resolved. Related files are being adjusted in the same way: a namespace import becomes a static import, a lang reference moves namespace, DALFactory gets qualified, ProductOnlineState.OnSelling becomes onSelling, and an ID needs an explicit long cast. So this is probably one library update that renamed members and moved types. For this view the enum appears to come from JSON.GTA.BasicLibrary now, and its text member is probably named String. I want to confirm that in the library before relying on it.

The fix I'm going for is small. I'll import JSON.GTA.BasicLibrary and use ExcelColumnType.String for every column. I'm not choosing a numeric or general type for the profit, commission, cost and freight columns, even though those hold numbers. They were text before, and the import side, GetExcelMappingColumn, expects what the export writes. Changing cell types at the same time as a compile fix would mix two changes and could alter how users' edited values come back. I also won't fully qualify the enum at each call site. Every ExportColumn already uses the long JSON.GTA.Excel prefix, and a using directive keeps the lines readable. I do need to check that the new using doesn't bring in a second ExcelColumnType or another name that clashes with something already imported here, such as System.Data.

Nothing else in the handler changes. Titles, order, the _isSku branch and both estimate-type conditions stay as they are, and so does the call into Excel_fresh. That matters because the comments say GetExcelMappingColumn repeats these conditions so the import reads the same columns. If the column set shifted, import would map values to the wrong fields.

The edge case I care about most is what String means to the writer. If it really marks cells as text, the way TEXT did, then the serial number and variant ID keep their exact digits and Excel doesn't reformat long IDs into scientific notation. If it only sets a default, long IDs could come back damaged on import. I need to check how ExportColumn handles the value before I'm sure this is a pure rename. Any other place in the project that uses ExcelColumnType.TEXT, probably the other export views, needs the same update for the solution to build.

A test should export once in SKU mode and once without it, for each of the four estimate types. It should check the exact header titles and their order, including whether the variant ID, cost-profit, fixed-profit, selling-profit and freight columns are present. It should check that a long numeric ID in the first two columns comes back unchanged. Finally it should run a round trip through the import and confirm every value reaches the right field.